The accessor on FonteDadosServico that supplies the data-source connection name has an unclear name, 꽀(). Every place that opens a Sybase connection calls it, so readers cannot tell what the first argument to Conectar is. It should have a descriptive name that says it returns the connection name, so connection setup code is easier to follow and maintain.

In this file, both the try-wrapped connect method and CriarConexao build a MultiConexaoSybase. They call Conectar with FonteDadosServico.꽀(), the 꼻꼟 accessors, and the literal "Sindicato". The same opaque call appears in many other connection sites, for example the "Folha" one, the TorreTro monitors and the reconnect path. I am giving the accessor a meaningful name and updating every caller. I am not wrapping it or adding an alias, because two names for one value would only spread the confusion.

This is purely a rename. The arguments, the "Sindicato" identification and the IsDataCenter assignment stay exactly as they are. The service class itself needs its declaration renamed. I still need to search the whole project for any remaining FonteDadosServico.꽀() callers, since one left behind would break the build. There is no behavior to pin down beyond a successful compile and the existing connection tests passing unchanged.